On the open-boosters screen, hiding or showing all booster buttons together leaves the Advanced booster button in its old state. It should follow the others. Also, when the booster request fails, the error is dropped without a trace, which makes failures hard to diagnose.

AllButtonsTo(bool aValue) sets the active state of each booster button: mBoosterNovice, mBoosterExpert, mBoosterExpertAlenia, mBoosterExpertKaar and probably more. mBoosterAdvanced is skipped, so after a call that should hide every button, the Advanced one stays visible, and the reverse holds when showing. The fix is to give mBoosterAdvanced the same SetActive(aValue) call as its siblings. Building the list another way, such as gathering the buttons into a collection, would be a bigger refactor than this small omission needs. In the failure branch of the response handler near line 303, the else is empty. I want it to log Gamedonia.getLastError() with Debug.Log, the way other controllers read that error. That gives a trace without changing the UI flow here.

A test should check that after leaving to the main menu, mBoosterAdvanced.gameObject.activeSelf is false, just like the other buttons. This probably relies on AllButtonsTo(false) being called on that path.